When objects from odxLib are serialized, several child elements get names with underscores: LONG_NAME, FUNCTION_DIAG_COMM_CONNECTORS, TABLE_ROW_CONNECTORS, ENV_DATA_CONNECTORS and DTC_CONNECTORS. ODX uses hyphenated element names (LONG-NAME and so on), so the output does not match the format that other ODX tools expect. These children should be written under their correct hyphenated names.

Each property setter here follows the same pattern. On null it clears the backing field and returns. Otherwise it calls SetElementName(value, ...) and then stores the value. The element name string is the C# identifier spelled with underscores, which is probably a slip from naming the fields m_LONG_NAME and similar. Underscores are fine in C# identifiers, but ODX element names use hyphens. So a child assigned through these setters is tagged with a name that does not exist in the schema, and anything that writes it out or matches on that name will be wrong.

The fix belongs in the string literals. The field and property names stay as they are, since hyphens are not legal in C# identifiers. The null branch does not call SetElementName, so it needs no change. I should check other setters in this file and similar generated classes for the same underscore pattern. I also need to look at whether the reader or any lookup compares against the old underscore names. For a test, I would assign each of these properties, serialize the result, and check that the output contains LONG-NAME, FUNCTION-DIAG-COMM-CONNECTORS, TABLE-ROW-CONNECTORS, ENV-DATA-CONNECTORS and DTC-CONNECTORS, with no underscore forms. Assigning null should still leave the element out.